The J17 web-page test does not exercise the window that actually ships. It builds its own window from a hand-written prefab, swaps in a fake web view that only records addresses, and wires up the game, timers, SDK and Lua manager by hand. It can pass while the real window (bundle 40, id 8003 in UIAsyncConfig) is broken. I want the test to boot the program and open that shipped window through the UI manager. It should check the same behaviour as before: the title, the page address with the app parameters appended, script calls reaching CTo_WebView_<method>, and CloseWindow closing the window.

Today the test calls Api.Init and makes a "_Manager(Clone)" object itself. It installs a TestGame through P003Ui, gives it a CTimerManager, a GameSDK with access_token "u-7" and a fresh LuaManager, then registers a JSON prefab under "UI/WebView" and instantiates it. The prefab holds a PageView, a UniWebViewWidget subclass whose LoadUrl override only collects the URL. The test can read the address straight from that list and the title from a Text it found itself. None of this shows that the shipped prefab has the right parts, or that the UI manager can load it.

I'll move it onto the same footing as the photo and timeline tests, which are being rewritten the same way. The test class gets a TempDir, disposed with the class, and calls BootDomain.RunShipped with a BootDomain subclass, WebViewRun. Its Job starts ArtsCrafts.MakiE and runs frames until GlobalGame.Instance, its LuaManager, TRACE.m_cTrace and UIManager.Instance all exist. Then it registers CTo_WebView_openLesson on the booted LuaManager and asks UIManager.Instance.CreateAsyncWindow for window model 8003. The callback takes the UniWebViewWindow off the created object, and frames run until it arrives. After that the job calls CreateOver with the same cmd_CreateWebViewData as before. The job returns strings, so the test's asserts work on what it hands back.

The hard part is the address. With the real plug-in view I can't override LoadUrl any more, so I need another place where the URL shows up. The window traces "UVM_当前打开的内嵌网页:" followed by the address. I'll add a small TraceListener on TRACE.m_cTrace that keeps whatever follows the first ':'. The prefix has no colon before its last character, so IndexOf(':') lands on the separator and not on the one in "http:". The field is volatile because I'm not certain the trace arrives on the frame thread. The job runs frames until the field is set instead of reading it right after CreateOver.

For what is on screen I use Host.Screen written into a StringWriter, once after CreateOver and once after the two messages. The first dump should list "window UniWebViewWindow(Clone)" and a "Title" text of "课程". The last should no longer mention UniWebViewWindow. That replaces the old checks that the window is inactive and the title cleared. For the script calls, I take the CUniWebView under the window and feed it the openLesson and CloseWindow messages as before. I report the collected calls joined by commas, expecting exactly "CTo_WebView_openLesson:7".

One expectation has to change. The old test set an access token of "u-7" on the SDK it built, so deviceId came out as u-7. The booted program has no logged-in user, so the address should now end with "deviceId=&distinctId=&accountId=". The rest of the prefix check keeps the radid, rsid, mac from SystemInfo.deviceUniqueIdentifier, ver 1.0.0 and platform parameters. The suffix check keeps the audstate/wechat/alipay flags. I won't put a fake token in. The point is to check what the shipped boot produces.

The hand-made boot steps go away: Api.Init, the manager object and the PluginPlatform check. The boot is expected to do these, and if it doesn't, the run should fail on that. The prefab constant, the PageView class and the GLib.Client, GLib.Lua and UnityEngine.UI imports also go. What the test should still pin down is the window name and title on screen, the full appended address, the single forwarded call, and the window being gone after CloseWindow.